The Mlyd card's play logic is hard to follow. The local that counts Mlcf-keyword cards in the deck and discard pile is named as though it were a numbness amount. In fact it only sets how many times the Mlyq-sized stack is applied, which the nearby comments already say. The dynamic-value lambda also carries a cast that adds nothing. I want the names to say what the values are, with no change in gameplay behavior.

Right now Mlyd counts the cards that carry MyKeywords.Mlcf in two places: the deck, where the card itself is excluded, and the discard pile. The total goes into a local called numbnessAmount. The code skips everything unless that count and mlyqAmount are both above zero. It then loops numbnessAmount times for each target, and each pass applies Mlmd with finalNumbnessPerTarget. So the variable is a count of cards and a repeat count, never a quantity of numbness. The comments have to say as much ("the Mlcf count sets how many times it is applied, not its size"), and that gap is what I'm fixing. I'll rename it to mlcfCount wherever it appears: the declaration, both Count calls, the guard, and the loop bound. The same kind of misleading-local cleanup is going on in sibling cards such as Mlyc and Mlwb00.

In the dynamic-value lambda, baseNumbness is returned with an explicit (decimal) cast. baseNumbness is probably already decimal, so I'll drop the cast. Before I do, I'll check its declared type, because a non-implicit source type would make the return stop compiling. Everything else has to behave the same. A test should pin down the excluded-self deck count, the skip when either count is zero, and the number of awaited applies being the card count times the number of targets, each apply carrying the full per-target amount.